Parts of the CA access code cram constructors, try blocks and chained COM calls onto single lines. That is hard to read, does not match the brace style used elsewhere, and makes it awkward to step through or break on the COM object creation apart from the call made on it. The code should be reformatted for readability without changing behaviour.

Right now `AdcsCertificateAuthority` has an inline constructor body and an inline `try { return create(); }` in `Com<T>`. `GetCurrentUserRoles` is an expression-bodied member that creates a `CCertAdmin` through `Com` and calls `GetMyRoles(ConfigString)` in one chained expression. `GetLocalConfigString` does the same with `CCertConfig` and `GetConfig(3)` inside a one-line try. Behaviour is fine. The issue is layout: a debugger cannot stop between "the COM class was created" and "the method on it was called". That distinction matters because `Com` turns a 0x80040154 `COMException` into `CertAdminComNotInstalledException`, while failures from the call itself pass through untouched.

I plan to expand these bodies into braced blocks and pull each COM object into a local (`admin`, `config`) before calling it. I'm not pulling the `Com` wrapper out of the expressions. Keeping it around creation only is what keeps the "not installed" mapping limited to construction. The cast to `CaUserRole`, the `?? ""` fallback, the catch-and-log path in `GetLocalConfigString` and the exception filter all stay exactly as they are. Nothing but layout changes, so no new tests are needed. Existing tests covering the missing-certadm mapping and the empty-string fallback should still pass unchanged, and that is the check that nothing moved.